The character data class uses opaque local names in its skill and level-up logic: `num`, `b1`, `b2`, `b`, `flag1`, `flag2`. Anyone reading the initial skill assignment, `upLevel`, `upJobLevel` or `getNewskill` has to trace each boolean to learn what it tracks, such as "a level was gained", "a skill was learned", "the skill is already known" or "the skill was placed in a slot". Please rename these locals so their purpose is obvious at a glance. Behaviour, return values and the level-up info counters must stay exactly the same, because other game code relies on them.

Four places in this class use placeholder local names. The constructor-side loop counts starting skills with `num`. It fills `setskill` for the first six hits (`num<6`) and `skill` for every hit. `upLevel` sets `b1` whenever `lv` is raised below 50. `upJobLevel` uses `b1` for a job level gained and `b2` for `getNewskill(0)` returning true. Each of those flags bumps `lvupinfo2` once. `getNewskill` returns `b`, and inside its loop `flag1` means the skill id is already present in `skill` while `flag2` means the first null slot has been filled.

The problem is readability only. Nothing here is wrong in behaviour, but the names force a reader to rebuild the meaning every time. That makes it harder to review subtle points the comments already call out. One is the `&&`/`||` precedence that lets mode 1 bypass the job checks. Another is that a skill is silently not learned when every slot is full.

I'll rename by meaning rather than restructure. `num` becomes `count`. `b1` becomes `leveled` in both level-up methods. `b2` in `upJobLevel` and `b` in `getNewskill` both become `learned`, which makes the link between them visible. `flag1` becomes `known` and `flag2` becomes `placed`. I could also pull the duplicate-check loop or the first-empty-slot loop into helpers, or add a `break` once a slot is placed. But either of those would change control flow, and the point here is a change that is obviously behaviour-neutral. The `!placed` guard stays in the condition exactly as it is.

I need to check for shadowing or clashes. `learned` and `leveled` are declared fresh in each method. `count` and `known`/`placed` are scoped to their loops and methods, and none of them collides with a field name I can see here. Still, I should confirm the class has no field named `count` or `learned` that a local would hide. The public fields `lvupinfo1`, `lvupinfo2`, `skill` and `setskill` keep their names, and so do the method signatures, so callers elsewhere are unaffected and nothing else in the project needs editing.

For tests, I want the existing behaviour pinned before and after the change. `upLevel` should return 1 when at least one level is gained, and 0 when exp is consumed at level 50 without a level change. `upJobLevel` should return 2 when a job level and a new skill both occur, 1 for a level alone, and 0 for neither. `getNewskill(0)` should return true only when a skill lands in an empty slot, and false when every slot is occupied. Creation should put the first six job-1 skills into `setskill` and all of them into `skill`.